The device batch commands for last-seen time, traffic and device updates each repeat the same scope creation, repository lookup and result-or-exception forwarding. This duplication makes them tedious to write and easy to get inconsistent. Each command should state only its own repository call, with the shared handling kept in one place.

Today UpdateLastSeenCommand derives from BatchCommandWithResult<bool> and overrides ExecuteAsync. It creates a scope from the IServiceScopeFactory, resolves IDevicesRepository, calls UpdateLastSeenAsync, and calls SetResult(true). Any exception goes to SetException. UpdateTrafficCommand and UpdateDeviceCommand follow the same try/catch shape, and only the repository call and the value passed to SetResult differ. I will move that shape into an abstract generic base over BatchCommandWithResult<T>. The base owns ExecuteAsync, and each command overrides a protected RunAsync that takes the resolved repository and returns its value. A helper method would still leave the try/catch copied in each command, so a base class is the better fit.

Behaviour must not change. The scope must still be disposed after the call completes, and an exception from resolution or from the call must still reach SetException rather than escape. The cancellation token is still not passed to the repository. The Microsoft.Extensions.DependencyInjection using can go from each command. A test should check that a successful call completes the waiting caller with true and that a throwing repository faults it with the same exception.